In the reverb control's ResetButton, the local that holds whether the reverb is bypassed is called `flag`. The name says nothing about what it means, so anyone reading the enable and disable logic for the bypass button and the six sliders has to trace it back to its source. Rename it so its meaning is obvious, with no change in behaviour.

ResetButton reads the reverb module's EqBypass parameter as a bool and stores the result in a local called `flag`. That value sets btnreverb_bypass.IsSelected. Its negation sets IsEnabled on SliderVolume, SliderDry, SliderHigh, SliderLow, SliderSDelay and SliderTime. Because `flag` is generic, lines like `IsEnabled = !flag` do not show at a glance that the sliders are disabled when the reverb is bypassed. I'm renaming it to `bypassed` so each assignment reads as what it does.

This is a pure rename inside one method, and the variable is local, so no other code can depend on it. The Tag/Param loop below does not use it and stays as is. I'm not touching the fact that the reverb bypass reads ParamName.EqBypass. That may deserve a separate look, but changing it would alter behaviour and is outside this rename. No test needs to change. At most, an existing check that every slider's IsEnabled is the inverse of the bypass button's IsSelected should still pass unchanged.